The guild member tooltip needs to hear about a touch anywhere on the stage, including on its buttons and other children, so that it can hide itself. It currently calls the display object's touch listener registration with a capture flag, but only the two-argument form exists, so that code does not compile. Listeners should be able to join, and later leave, a touch event's capture phase.

Today the display object has the two-argument AddEventListener and RemoveEventListener, taking an EventType and a TouchEventHandler. They attach to the ordinary touch events. The object also has CaptureTouchBegin, CaptureTouchMove and CaptureTouchEnd events, but these overloads give no way to reach them. The guild tooltip's Show and Destroy pass a third argument, true, on Stage for EventType.TOUCH_BEGIN. That form has to exist, and it has to place the handler in the capture phase so the stage hears the touch before a child handles it.

I am adding three-argument overloads. When useCapture is false they forward to the two-argument versions, so existing behaviour is kept. When it is true they switch on the type and add to or remove from the matching Capture event for TOUCH_BEGIN, TOUCH_MOVE or TOUCH_END. Any other type has no capture phase, so it falls back to the normal registration rather than throwing. Add and remove have to mirror each other exactly, so that the tooltip's Destroy really detaches what Show attached. A test should check that a capture listener on a parent fires for a touch on a child, that after removal it no longer fires, and that a false flag acts just like the old overload.